Several model classes in the services layer are referenced by their own methods and by callers such as DTO readers and search routines for columns they never declare. This one lacks properties like the amount paid, bank account and WHT links, references, dates, audit fields and row version. The project should compile, and these records should load and save their full set of columns.

This model class has static helpers, for example one that builds an EXEC string from SysDataSP with the user, session, search text and next ID. Its methods and outside code also read and write fields that no file declares. Among them are EntryID, AmountPaid, CustomerBankAccountFK, WhtOnBankInterestFK, PaymentRef, ReceiptRef, SysRef, TransDate, ValueDate, the Created/Updated audit pairs, IsDeleted and SysRowVersion. The likely cause is that these declarations are missing from the partial definitions, so the references cannot resolve. I am adding plain auto-properties at the end of the class and marking them with a comment. I am not rewriting the callers to stop using the columns.

The types should match how the database columns are probably stored. Optional foreign keys and audit fields become nullable (CurrencyFK, PaidBy, CreatedBy, UpdatedOn), while required keys and amounts stay non-nullable. SysRowVersion is a long. Before adding anything I need to confirm that no other partial file already declares these names, because that would cause a duplicate-member error. The same fix is needed in the sibling models. A test should read a row through the DTO readers and round-trip every column, with particular attention to the nullable ones.